Several methods across the service store a computed value in a local variable only to return it on the next line. This is noise that code analysis flags and that slows reading. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In AdminConfigurationGetClasses I build an ordered list of `_configurations.Keys` into `ret` and then return `ret`. AdminConfigurationGetClassData does the same with `_configurations[configurationClass].Items(false)`. Neither local is used in between, so each one is an unnecessary temporary. The same pattern appears throughout the database and engine-proxy classes. I am folding each assignment into its return statement.

Semantics must not change. Where the return sits inside a `lock` or a `using` block, it stays inside that block. This means the `ToList()` materialisation still happens before the lock is released or the context is disposed. I keep every `ToList()` so nothing becomes lazily evaluated. The null-returning guard in AdminConfigurationGetClassData stays in place.

For GetDefinedVersions, the local was typed `IList<int>` while the method returns `IEnumerable<int>`, so the direct return is fine. Existing tests should pass unchanged; no new test is needed beyond confirming that results are still fully materialised.